Warehouse start-up now settles about a second later, so the scenario tests that feed items right after start-up act too early. The auto-label test should also check that a blank chest still gets its German label when deliveries keep arriving during the wait.

The German auto-label test sets AutoLabelDelay to 5. It runs 2 seconds, puts 30 Wood into IN, then runs 9 seconds in one stretch before the first show. It expects BLANKLABEL to read "<color=white>Holz" in everything before "> text INSIGN". With start-up settling later, the board, stats and help-sign scenarios all need roughly one more second of run before their first put or show. This test's single long run also only covers one quiet delivery, which does not prove that labelling survives more deliveries arriving while the delay is counting.

I keep the first put and the rest of the script as they are. I replace the 9-second run with 5 seconds, a second put of 5 Wood, and 3 more seconds before show. That probably moves the total time from 11 to 10 seconds. The test then pins down that the label still appears in the German snapshot after a mid-delay delivery, and the later assertions stay unchanged. I still need to check that the LOOSE and MIXED expectations in this test hold with the extra Wood.